The exception handlers in the serial-port reply handling and in the input validation that checks the text-box values name their caught exception with a running number: ex2, ex3, up to ex12. The numbers carry no meaning, make the handlers look different when they are not, and make copying or comparing blocks awkward. Every handler should use one plain name, as the other forms are being made to. The message boxes, their text, the early returns and the flag settings must behave exactly as they do now.

Each catch block in this file follows the same pattern: it catches Exception, shows the exception's Message in a MessageBox, sometimes with a short label appended or prepended, and then either returns, returns false, or carries on. In the serial reply path, for example, one handler sets flag_read_ok to 6 before showing its message. The labels include " 串口读取3", " 串口读取4", " 清理串口1" and "清理串口2", and in the validation code "Min value  " and "Compensate error  ". The only thing that differs between these catch variables is a trailing number. Why they were numbered this way is unclear, and nothing depends on it.

In C# a catch variable is scoped to its own catch block, so sibling try/catch statements can all declare the same name. That is why a uniform name is possible without restructuring anything. The only way it could fail is if one of these handlers sits inside another catch block, or inside a scope that already declares a local called ex. That would produce a name-conflict compile error. The handlers in the read paths and in the validation method look like siblings that follow one another, each closing before the next try begins. Any handler earlier in these methods that might use ex, or a variable named ex1, still needs a look before I rename.

I am choosing ex over keeping the numbers or switching to something longer like exception. Other forms are being changed to ex in the same way, so the project ends up consistent. Some of those other forms keep a redundant local, exception1, that just copies ex. I am leaving that alone because it is not in this file and is a separate clean-up. I am also not merging the near-identical handlers into a shared helper. That would change control flow around the returns and the flag_read_ok assignment, and this task is only about the names.

The message text has to stay byte-for-byte the same, quirks included. Some labels have a leading space and some do not: " 清理串口1" versus "清理串口1". Two different read paths both report " 串口读取3", and several report " 串口读取4". Users or support notes may rely on these strings, so I keep every label and concatenation order exactly as it is and change only the identifier inside each expression.

Nothing else has to change with this. Each renamed variable is referenced only inside its own catch block, so every use is updated alongside its declaration. The checksum logic, the tests on read_byte, DiscardInBuffer and the return paths are all untouched.

To check the result, the solution should build with no new errors or warnings; a shadowing mistake would show up there immediately. After that, behaviour should be identical. A quick check can force a failure in one serial read path and one validation path and confirm the same message text appears. For instance, use a closed port for a read error, and use non-numeric text in the minimum value or compensation box. The error path that sets flag_read_ok should still leave it at 6, and the validation method should still return false after showing the message.